The user image upload page's processing code has readability problems. A comment on the raw PDF branch is misspelled. The large-image resize limit is written as a bare number, while the page already keeps a named limit for image dimensions. The FileInfo variables for the download file and the thumbnail have names that do not say which file they refer to. The changeset result goes through a temporary variable that serves no purpose. I want this tidied so the code is easier to maintain, with no change in behaviour.

In the image branch, the code builds the large variant by calling ImageUtil.LimitDimensions(originalSize, 7200) and then resizes to that size. The number stands alone, yet the class uses MAX_IMAGE_DIMENSIONS for this idea. I'll pass that constant instead, so the large-image cap lives in one place. Before I do, I need to check what MAX_IMAGE_DIMENSIONS holds. If it isn't 7200, this swap changes how large images come out, and that would no longer be a pure cleanup. Any other bare 7200 in the file probably deserves the same check.

Further down, after the files are written, the code reads their lengths into downloadFileSize, largeFileSize and thumbnailFileSize. It uses FileInfo objects named uploadInfo, largeImgInfo and uploadInfo2. Only largeImgInfo is named after its file: uploadInfo reads downloadPath and uploadInfo2 reads thumbnailPath. I'll rename those two to downloadInfo and thumbnailInfo, including where they are set to null afterwards. The (int) casts and the null assignments stay as they are. Tidying those is a separate question, and I'm not touching it here.

At the end of the changeset path, the result of ProjectCache.SendChangesets is put into returnCS and then copied to this.resultJSON. I'll await the call and assign it to resultJSON directly. The awaited value and the order of operations are the same, so nothing observable changes. I'll also fix "Definitly" in the raw PDF comment. None of these edits should change runtime behaviour, as long as the constant is 7200. A regression test should upload an image larger than the limit in both dimensions. It should check that the large variant is scaled to the same size as before and that the recorded download, large and thumbnail sizes still match the files on disk.